The UI test methods in the ScreenGrabber.Tests suite carry short codes in front of their names, such as E8_, E10_, E11_, M2_, G1_ and S2_. The codes seem to point into some list of scenarios, but nothing in the code explains them, and they clutter test runner output. The tray test summary has the same problem, with references like (G1–G6) and (M12). Each test name should read as a plain description of the behaviour it checks, and the summaries should do the same. The tests themselves must not change.

In this file the editor tests are named like E8_SaveAsAStillWritesTheFormatOfItsExtension, E10_CloseKeepsThePositionForTheNextEditor, E11_AGifEditorPlaysItsFramesOnScreen and M2_RecordGifFromTheMainWindowOpensTheRecordingInTheEditor. The part after the underscore already says what the test checks. The E/M/G/S code adds nothing anyone can look up, and it ties each name to a numbering that may drift. The sibling editor drawing tests (E1–E7) and the tray tests (G1–G6, S2, M12) use the same scheme, so I'm cleaning all of them at once. Doing only one file would leave the suite inconsistent.

I could keep the codes and document them somewhere, but then a mapping has to be maintained and the names get no better. Dropping the prefix and keeping the rest of each name is simpler. The remaining names stay unique, including FileExitEndsTheProgram next to TrayExitEndsTheProgram. The TrayTests summary also cites codes in parentheses, so I'm rewording it in plain words: tray jobs, the second start, and File → Exit.

Only the method names and that summary text change. Bodies, [Fact] attributes and collection membership stay as they are, so the set of tests and what they assert stay the same. xUnit finds tests by attribute, not by name. Anything that filters tests by the old prefixed names, such as a run script or CI filter, probably needs a look and an update. No new test is needed: the suite should report the same number of tests, all passing under their new names.